Several Lua-bound methods that take a Lua table as an array argument, of ints or of UnityEngine.CombineInstance, read the wrong stack slot when they fill the C# list. When more arguments follow the table in the call, the elements come out wrong or the read fails. For example, a table passed with a trailing submesh index or flag is affected. These conversions should always read from the table argument itself, whatever else is on the stack, so that array-taking overloads behave the same as they do when the table is the last argument.

Each of these conversion loops fills rk1_tmp with one element at a time. It pushes the integer key i + 1, then calls lua_gettable(L, -2), converts the value at -1 (lua_tointeger, or Funcs.GetObj after an isnil check for CombineInstance), and pops it. After the key is pushed, -2 names whatever sat on top of the stack before the push. That is the table only when the table is the last value on the stack. When the bound method takes further parameters after the array, -2 points at the last of those arguments instead. lua_gettable then indexes an integer or boolean, which yields garbage or raises a Lua error.

The table lives at absolute index 2, probably with index 1 holding self. So I index it as lua_gettable(L, 2). An absolute index does not shift as values are pushed or popped, and each iteration pops the fetched value, so the stack stays balanced either way. I could instead push a copy of the table to the top before the loop and keep using -2. That costs an extra push and pop per call and is easier to get wrong than one absolute index. I need to confirm that every one of these functions really receives its array as argument 2. A static overload, or one where the array comes later, would need a different index. The code producing these bindings probably has to change in the same way, so that regenerated files do not bring back the relative index.

A test should call each affected overload with a table of known values followed by its extra arguments. It should then check that the C# side receives exactly those elements in order. It should also keep the case where the table is the final argument, to show that still works.